The audio-quality code uses several different names for the same sample rates, such as AudioSampleRate08000Hz, SR_16K and AudioRateWideband_32. The AudioSampleRate enum now has one naming scheme, so every use needs to agree with it. Until then the build breaks and the sample-rate handling is hard to follow.

In MonitorChannel, the _sampleRate field defaults to AudioSampleRate.AudioSampleRate08000Hz. A switch on that field sets a buffer-length multiplyer of 2 for 16 kHz, 4 for 32 kHz and 8 for 48 kHz, and leaves it at 1 for everything else. Other files in this component name the same values differently (SR_16K, AudioRateNarrowband_16), which suggests the enum has been tidied into a single Rate8kHz/Rate16kHz/Rate32kHz/Rate48kHz style. I only rename the references here. The multipliers, the default of 8 kHz and the fall-through to 1 stay exactly as they are, so the buffer sizing does not change.

I won't add cases for the 11, 22, 44, 64 or 96 kHz members. They still fall through to 1, as before, and changing that would change behaviour rather than just naming.

Sibling files need the same treatment, along with the related ExternalDevice, AudioInterface, CallControlDeviceState and AudioClassification renames. A test should check that the multiplier is 1, 2, 4 and 8 for 8, 16, 32 and 48 kHz respectively.